When the Story menu opens, its carousel cards arrive gradually. If the player taps the level card or drags on the carousel's touch area during that time, the carousel still reacts: it scrolls or snaps before it is ready. This can leave the focus on the wrong card, and it can produce errors. Touches and drags made before the carousel has finished setting up should do nothing. Once it is ready, it should focus on the next level to play, and tapping that card should open the right level with no errors.

Right now the scroller handlers in GestoreCarosello do not care whether the carousel is ready. OnKeepScroller reads the finger's x movement since the last frame and moves the block. OnReleaseScroller clears isScrolling and then, unless inertia is already running, goes on to its settle logic. VaiAllaScheda only returns early when listaSchede is empty. So while the Story cards are still being added, the list is non-empty but inizializzato is false. A tap on a card, or a press, drag and release on AreaTocco, can clamp numeroInFocus against a partial list and start a MuoviBlocco toward a card position that is not final. The setup routine probably places the focus afterwards, and that can fight with the user-driven move.

The fix is to check inizializzato at each entry point. OnKeepScroller returns at once when the carousel is not initialised. OnReleaseScroller still sets isScrolling to false, so no drag state gets stuck, but runs its settle block only when initialised. VaiAllaScheda adds the same check next to the empty-list check, which also covers the tap path that leads to it. I prefer this to disabling the touch area or the card buttons during loading. Guarding in the carousel keeps the rule in one place, and it works whatever the input source is. Keeping the isScrolling reset outside the guard matters when a drag starts before setup finishes and ends after it.

The test opens Main, scrolls to the Story card and clicks it. It waits until MenuStory has at least one card but is not yet initialised. Then it clicks card 0 and does a press, drag and release on AreaTocco, and checks that inizializzato is still false. Once initialisation finishes, it checks that there are no errors and that numeroInFocus equals PrendiLivelloDaGiocare() minus one. Finally it clicks that card and confirms that ControllerLivello loads the same datiLivello.